The duct drawing code in ZalveRix.Core.DuctLines no longer compiles. Runout chains now carry each step's geometry as E and its node as From. Three spots in the drawer still follow the old shapes: the capped-outlet bookkeeping, the main-end check, and the rib polyline. The project needs to build again, with capped necks, main-end detection and flex ribs drawn exactly as they were meant to be.

I have three compile breaks. In MainEnd I pass ro.Chain[0].E straight to DuctGraph.StraightOn. The neighbouring flex code now reads ro.Chain[n - 1].E as a Geom and .From as the node, so E here is the geometry, not an edge. I need the Geom's own E, which is what the cut-back code uses as g.E. MainEnd still looks the result up in _g, so handing it the DuctEdge keeps the check as it was.

When I build the rib polyline I pass the named argument Ribs: true. DuctPolyline exposes a Ribs property, and DuctLabelPlacer filters on p.Ribs. The constructor parameter, though, is probably lower-case ribs, and named arguments must match the parameter name exactly, so I change it to ribs. For the capped-outlet entry I declare c with the explicit named tuple type instead of var. Then the fallback literal, built from 0, round, neck.Why and the entry point, has the same shape as prev, and c.Count, c.Round, c.Why and c.At resolve to that type's names. The count still goes up by one for each visit to an outlet. Beyond a clean build, a test should check that a single takeoff run with two necks on one outlet ends with a capped count of 2. It should also check that a takeoff whose first edge runs straight on along a drawn main counts as a main end.